The data contract classes in Common.SmartePDSService each implement PropertyChanged with a hand-written lock-free add/remove loop, but the names differ from class to class and file to file. The private backing field is called PropertyChangedEvent, which reads like a public member and sits oddly beside the other fields named with a "Field" suffix. The loop locals are handler/handler2/handler3 here, inEvent/outEvent elsewhere, and propertyChanged2 or PropertyChangedEventHandler2 in other places. This makes the identical pattern hard to read and compare. I want one consistent, descriptive naming across all these classes, with no change in behaviour.

Every data contract class in this file carries the same plumbing. There is a private PropertyChangedEventHandler field marked NonSerialized and named PropertyChangedEvent. There is a PropertyChanged event with explicit add and remove accessors. Each accessor reads the field, combines or removes the incoming delegate, and tries to publish the result with Interlocked.CompareExchange. It loops until the value it gets back is reference-equal to the value it started from. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it. The logic is sound. The trouble is only the naming.

The field name PropertyChangedEvent uses PascalCase like a public member. It is nearly the same as the event PropertyChanged, so it is easy to mix up the storage with the event itself. The neighbouring fields (SmartCardNoField, objdbmlStatusField, UpdateIdField) all end in "Field". The locals handler, handler2 and handler3 say nothing about what they do in the compare-and-swap. You have to trace the loop to see that one is the last observed value, one is the expected value, and one is the candidate replacement. The same pattern in sibling files uses yet other names, so the copies can't be compared at a glance.

So I'll rename the field to propertyChangedField in all four classes here. The locals become current (the value last read or returned by CompareExchange), comparand (the value we expect the field to still hold) and updated (the combined or reduced delegate we try to install). Those names match the roles in the CompareExchange call, and the loop condition then reads as "retry while current differs from comparand". A tempting alternative is to replace the explicit accessors with a field-like event declaration, since the compiler would emit an equivalent loop. But that changes the shape of every class and goes beyond a naming cleanup. It would also make these classes diverge from the sibling files, which I am moving to the same explicit form and names. I also won't touch the comparison style. This file casts both sides to object, while other files use object.ReferenceEquals or a plain inequality. Unifying those is a separate question.

The field is private and NonSerialized, and these are data contracts, so only DataMember-marked members should take part in serialization. The rename shouldn't affect the wire format. Still, I need to search the project for any remaining reference to PropertyChangedEvent. A partial class elsewhere could touch this.PropertyChangedEvent directly, or something could look the field up by name through reflection. Those references would break or silently stop working. RaisePropertyChanged must read the renamed field in each class. Otherwise the build fails, or it reads a stale member if some partial still declares the old one.

The other files in this namespace need the same rename so the whole set stays uniform. That includes the one with explanatory comments in the accessors, whose wording mentions the old local names and must be updated to refer to current and comparand. Any remaining classes that aren't yet converted should get the same treatment, so no class is left on the old names.

Because the behaviour should be identical, a test should check the observable event contract rather than the names. Subscribing a handler and setting a property should raise PropertyChanged with the right property name. Unsubscribing should stop further notifications. A handler added twice should need two removals, and removing a handler that was never added should leave the list unchanged. Concurrent subscribe and unsubscribe calls from several threads should end with the expected set of handlers. Above all, the project must compile with no leftover references to the old field name.